The client tracks its in-flight Publish request in two separate fields, a request id and a waiter object, even though only the waiter is used to resume waiting after a timeout. Keeping both makes the state harder to reason about and adds ways for them to drift apart. The in-flight Publish state should rest on the waiter alone, with no change to Publish behaviour.

Right now NextPublish, under _publishSync, checks both _publishRid != 0 and _publishWaiter before reusing an in-flight Publish. After the wait, both fields are cleared. But the rid is never read again once the request has been sent and registered in _waiters. The comment explains that a late response has already been taken out of _waiters by ReceiveLoop, so the stored waiter is what matters. _publishRid only adds a second condition that must stay in step with the first.

So I drop the _publishRid field and make the rid a local that exists only while the request is built and registered. The reuse check becomes _publishWaiter is not null, and the cleanup only nulls the waiter. Both fields were always set and cleared together, so behaviour should not change. I should still search the rest of the class for other reads of _publishRid before I delete it. A test should pin down that a NextPublish call that times out, followed by a second call, waits on the same request instead of sending a new Publish. It should also check that a completed Publish lets the next call send a new one.